Menu navigation can freeze the game. Clicking the graphics Resolution dropdown before its list exists hangs the frame. Pressing an arrow key when no menu item is active and interactable also hangs it. Both cases should do nothing and leave the menu usable, with tests covering them.

Two spots in the menu navigation spin forever. In SFSelectableDropDown.InitializeNavigationScreen, the code loops on FindChild("Dropdown List") until the child exists. If Show did not create the list, for example on a pointer click that arrives before the list is shown, nothing in the loop can change the result, so the frame blocks. SFNavigationScreen.GetActiveObject walks the items with wraparound until it finds one that is active and interactable. With every item disabled it never stops. I'd rather bail out than retry or wait across frames. The dropdown returns false when the child is missing. The walk is capped at one lap over _selectableObjects and keeps the current selection when nothing qualifies. The Trigger call after it then needs a null guard, because _currentSelectedObject may never have been set.

The MainMenuTests options test should pin both cases. For the first, send OnPointerClick to the Resolution EventTrigger before the list is shown, assert no "Dropdown List" child exists, then open it normally. For the second, deactivate every SFTheButton, press DownArrow, and assert the call returns with the options menu still active.